The day-end report (YGS) is right for a single salesman but wrong for the whole day (YGS|||1). The Satış, Nakit, Pos, İndirim and Ödeme totals, and the Veresiye figure derived from them, show only one salesman's amount for each transaction type instead of the day's total. The cashier closing the day needs each total to cover every salesman's transactions of that type, while the per-salesman report keeps its current figures. When a type has no transactions at all, its total should read zero.

The report code fills the data sources from gunsonuGroup and then reads the summary parameters from it. For each transaction type, such as "Nakit Tahsilat", "Kredi Kartı Fişi", "Indirim", "Nakit Ödeme" and the two sales invoice types, it filters gunsonuGroup by ISLEM_TIPI, takes FirstOrDefault, and reads ISLEM_TUTARI. That only works if there is at most one entry per type. For a single salesman's report that probably holds, because the grouping yields one row per type for that salesman.

For the whole-day report, gunsonuGroup probably keeps one group per salesman for each type, so several entries share the same ISLEM_TIPI. FirstOrDefault then returns just one of them, which is whichever salesman comes first, and the rest are dropped. Nakit, Pos, Satış and the others all come out too low, and Veresiye inherits the error because it is computed from tumSatis, nakitTuru and iadeNakitTurut, which are built the same way.

The fix that fits the existing code is to replace FirstOrDefault()?.ISLEM_TUTARI with Sum(a => a.ISLEM_TUTARI) over the same Where filters. I prefer this to regrouping gunsonuGroup differently for the whole-day case. The grouped rows feed bindingSource1 and bindingSource2, so the per-salesman lines in the report body should stay as they are. Summing also leaves the single-salesman report unchanged, since the sum of one element is that element. I will change the three local variables and the five parameters together so that Veresiye stays consistent with the totals shown beside it.

On edge cases: Sum over an empty sequence returns 0, and that is true whether ISLEM_TUTARI is decimal or a nullable decimal. A missing type therefore now yields 0 instead of null, so those parameters receive a zero where they used to receive a null. That is the wanted behaviour, but I should check that the report's parameter types accept it. The existing null checks on nakitTuru and iadeNakitTurut in the Veresiye line become redundant. They are harmless, so I can leave that line alone, and the ?. operators on Where are no longer needed either.

I don't expect other code to need changes for this. However, how gunsonuGroup is built for the YGS|||1 path still needs a look, to confirm that it really holds one entry per salesman per type and that the filters match its ISLEM_TIPI values exactly.

The test should send YGS|||0|||5 first and check that the single-salesman figures are unchanged. It should then send YGS|||1 on the same connection with two salesmen who both have "Nakit Tahsilat" and "Kredi Kartı Fişi" rows. With AHMET at 120 cash and 50 card and MEHMET at 30 and 20, the whole-day report must show lblNakit 150.00 and lblPos 70.00, which proves the groups are summed rather than the first one taken. It should also check lblSatis and lblVeresiye, because Veresiye is Satış minus Nakit and Pos, and the row count confirms that all rows reach the body. The test's comment and name should say that both modes are covered.